Every calculator button on this tools page opens its dialog with ShowDialog, but nothing releases the dialog once the user closes it. A modal form closed this way is only hidden, so its window handle and controls linger until the garbage collector gets to them. Someone who opens several calculators in a session accumulates abandoned dialogs and their resources. Each dialog should be fully released as soon as it closes, and the page's existing behaviour should stay the same: the same dialog opens, and the refresh runs afterwards where it already does.

Each click handler on this page follows one shape. It constructs a fresh dialog from the SFJSQ, CWJSQ, LCJSQ or LXSJSQ namespaces, calls ShowDialog on it, and in the SFJSQ and CWJSQ groups and some of the LCJSQ handlers it then calls ReflashFrm. The other LCJSQ handlers, starting with FrmDETZ, and the LXSJSQ handlers stop after ShowDialog. The local variable is the only reference, so the page forgets the dialog as soon as the handler returns.

The cause is a WinForms rule. A form shown with Show disposes itself when it closes, but a form shown with ShowDialog does not. It is only hidden, so that the caller can still read DialogResult or field values. None of these handlers reads anything back from the dialog, so nothing needs the closed form to stay alive. Yet every one keeps its handle and control tree until finalization. The fix is to call Dispose on the dialog right after ShowDialog returns.

I am considering a few other ways to do this. A shared helper that takes a Form would remove the duplication. But the handlers already differ in whether they refresh, several carry comments specific to their tool, and folding them together changes far more than this fix needs. Caching one instance per dialog in a field would remove the per-click allocation. The header comment on btnYGZFS_Click, though, describes the deliberate choice of a new instance per click with no reference kept, and reuse would carry state from one calculation into the next. A using block is the idiomatic alternative, and it would also release the dialog if ShowDialog throws. Because ShowDialog blocks until the dialog closes, it gives no ordering advantage over a plain Dispose call in the normal path, which is what I am using. The handlers stay flat and line up with one another. I am updating that header comment so it says the dialog is disposed once it closes.

On ordering, I am placing Dispose before ReflashFrm in the handlers that refresh. The dialog is not passed to ReflashFrm, so the refresh probably does not depend on it, but that is worth confirming when I touch it. Disposing first means the page redraws only after the dialog's resources are gone. In handlers without a refresh, Dispose is simply the last statement. FrmTZCK1 and FrmHQCX1 in LXSJSQ are separate types from the LCJSQ FrmTZCK and FrmHQCX, so each handler disposes its own local variable. No dialog is shared across handlers.

One risk is a dialog type that overrides Dispose or does work in its FormClosed or Disposed handlers and assumes it lives longer. I still need to look at the dialog classes to confirm that none of them hands itself to a static or long-lived object that would later touch a disposed form.

The existing test drives each button. A timer finds the first visible form other than the host, records its type and labels, and closes it. The test should also keep a reference to the form it closed and, once the click handler has returned, assert that the form's IsDisposed is true for every row. That proves each handler releases its dialog and would catch any new button that forgets to. The existing checks on the opened type and on the expected label stay as they are.